On the world map, dragging the camera past its borders on mobile briefly shows it outside the allowed area before it snaps back. Travelling to a tile can also advance the day counter more than once. The camera should stay clamped every frame, and each trip should add exactly one day.

In WCamMobile, the touch branch subtracts the touch delta from camera_position and writes it to transform.position right away. The hasBorders clamping against minY/maxY (and, I assume, the x limits) runs only after that write. So on the drag frame the camera sits outside the limits. The clamped value only reaches the transform on the next frame that has a touch. I will move the single transform assignment below the border block, so the camera is always set to the clamped position. This also updates it on frames without a touch. I prefer this to adding a second assignment inside the clamp, which would leave two writes to keep in sync.

In ZONEMAP_TILES, the mouse-up branch stores curTileName and increments "day", but it leaves canMoveTo set. That probably lets a later frame or repeated release count the move again. Clearing canMoveTo there should make it count once.

For the tests, entering the Forest level should leave "day" at 1. The drag test should check that the camera is at (10, 6, 0) on the same frame as the oversized drag. It should then release input by clearing Input.mouseHeld and check that the position holds on the next frame.